The intersection code in the ZenbeNex.Kernel namespace no longer builds against `IntersectionAlgorithm.SegmentArc`. That method now returns its two intersection points as pure outputs, but the segment–arc and polyline–arc intersection callers still pass them by reference. The project needs to compile again. Segment/arc and polyline/arc intersections must keep reporting the same points as before: zero, one or two per segment, with empty results skipped.

Three call sites in this file call `SegmentArc` and pass `ref ip0, ref ip1`. The first uses the overload that takes the arc's centre, angles and radius. The other two, inside the polyline loop and after it for the closing segment, use the overload that takes the `IArc` figure itself. C# does not let a `ref` argument bind to an `out` parameter, so each call has to say `out`. I am only changing the argument modifiers. The `IsEmpty` checks and the `ips.Add` calls stay as they are. The local `new PointD(0, 0)` initialisations become redundant, because `out` does not read them, but they do no harm and I leave them.

The real risk is semantic. Before, when `SegmentArc` found fewer than two intersections, a caller's point kept its pre-set value. With `out`, whatever the method assigns is all the caller gets. I still need to check that both overloads give an empty `PointD` for a missing intersection, one for which `IsEmpty` is true. Otherwise these loops would start adding spurious points. A test should pin this down. It should intersect a segment with an arc at zero, one and two points, including tangency and a hit outside the arc's angular span. It should do the same for a polyline crossing an arc, closing segment included, and assert the exact number of points in `ips`. Other callers of `SegmentArc` elsewhere probably need the same fix.